The start systems identify card owners and game states through several separate enum and constant types. This file uses PlayerPosEnum and StateEnum, while other systems use GameState, E_Down_Card_Owner, GameConstants, cardType and StateData for the same ideas. Because the value sets are defined apart from each other, a state written here is not guaranteed to match the value that another system's filter checks, and the same is true for an owner code. All start paths should read and write owner and state values from the single shared set the rest of the game uses, so that each state handoff reaches the intended next system.

Two places in this file look for selected tiles: the first start routine and the routine that returns a two-element direction/id array. Both select the first entity where isSel is set, type.value is 0, and cardOwner.value equals (int)PlayerPosEnum.Me. They then copy screenDir and iD1 from it. After building the forecast, each routine calls ReplaceCurPlayer with the banker position and ReplaceState with StateEnum.StateStartQue. A later routine ends with StateEnum.StateAnyWaitEnd. Other systems, such as MaSystem, AnyGangTouchSystem and PengAfterGang, are moving to one shared ConstData set. If this file keeps PlayerPosEnum and StateEnum, its owner check and its outgoing states depend on two enums staying numerically equal to the shared set by coincidence.

I will use the shared constants directly. The owner filter becomes ConstData.OWNER_GAME_DESK in both tile queries, which matches how MaSystem treats selected desk cards. StateStartQue becomes ConstData.GAME_STATE_START_SORT, and StateAnyWaitEnd becomes ConstData.GAME_STATE_ANY_ZHUA_FINISH_FRESH. I am not adding a mapping layer between the old enums and the new values, because the other systems are switching straight over and a mapping would keep two sources of truth. The type check stays the literal 0, and the (int) cast on the owner value stays. Whether 0 equals ConstData.TYPE_CARD still needs a look. The comment about the "Me tile" probably needs rewording as well. I also have to confirm that the systems listening for the start-sort and any-zhua-finish states filter on these same constants.

When no matching tile is selected, direction and id stay 0, as before. A test should select one desk-owned tile and check that its screenDir and iD1 are the values read. It should check that a tile with a different owner is ignored. It should also assert that curPlayer and state end at the banker position and at GAME_STATE_START_SORT or GAME_STATE_ANY_ZHUA_FINISH_FRESH, depending on the path.